The client-level non-usage report sometimes shows results from an earlier, outdated request. This happens when the service client is replaced while a call is still in flight. Only responses from the current client should update the screen, and every response should still release its handler.

Right now mClient_getClientLevelnonusageCompleted unsubscribes itself from mClient, whatever mClient is at that moment, and not from the object that raised the event. If mClient has been swapped for a new MISReportsServiceClient since the call started, the stale client keeps its subscription. The new client loses the subscription it was about to rely on. The stale response then resets lstClientDetails, clears IsLoading and runs DeCompressor on outdated data.

I will cast sender to MISReportsServiceClient and unsubscribe from that first, so every client that raises the event lets go of the handler. After that, I return early unless sender is the same reference as mClient. A stale response therefore touches neither lstClientDetails nor IsLoading. One edge case is that IsLoading stays true after a stale response, which is correct because the current call is still pending. The ErrorHandle-before-Execute ordering stays as it is. A test should start a call on one client, replace mClient and start a second call, then fire the first completion. The list and loading state must not change, and the stale client must have no handler attached.